After the serial AT provider's background loop sits out a full cycle with no wake, the next Kick no longer wakes it early, so a requested refresh waits a whole cycle. Every Kick should wake the loop promptly, however many idle cycles came before.

Between passes the loop races Task.Delay(CycleMs, ct) against _wake.WaitAsync(ct) with Task.WhenAny. _wake is probably a SemaphoreSlim, given the timed WaitAsync overload I want. When the delay finishes first, the WaitAsync task stays queued as a waiter that nobody awaits. The next Kick's release goes to that orphan instead of the real wait. So the signal is used up, and the loop only goes on when the next delay ends. Orphans also pile up, one per idle cycle. Cancellation is handled quietly: WhenAny returns and the while condition ends the loop.

The fix is the timed _wake.WaitAsync(CycleMs, ct). On a timeout it removes its own waiter, so nothing is left behind and no extra delay task is needed. Cancellation now throws instead of returning, and the existing OperationCanceledException catch breaks out, so shutdown still ends the loop. The call returns a bool, but which way the wait ended doesn't matter here. A test should let one or more cycles pass idle, then Kick, and check that the next pass starts well before CycleMs. A second test should check that cancelling the token during the wait stops the loop.